OrbitalEffect still calls helpers by names the rest of the entity code no longer uses for the shared random-direction, target-tracking, move-result and part-drawing helpers. Turret2, Wisp and the new Beam already use the consolidated names, so OrbitalEffect either fails to build or drifts from the shared API. Bring it in line while keeping its behaviour: the same ×1000 lead offset, seeking only while the target is valid, and two parts spinning in opposite directions.

Right now OrbitalEffect sets _leadOffset from VectorMath.RandomUnitVector(World.Randomizer) times 1000. In UpdateIdleMotion it calls SeekWithLead toward _linkedEntity only when CheckTarget(_linkedEntity, False) returns MoveResult.Tracking. Its draw override then sends part 0 through MyBase.DrawSegmentWithMatrix with Matrix.CreateRotationZ(_spin) and part 1 with -_spin. The other entities that share this base have settled on one vocabulary. Wisp and Beam call TrackTarget and check for MoveResult.TargetValid, Wisp and HomingProjectile build random offsets with VectorMath.RandomDirection, and Turret2 draws its parts with MyBase.DrawPart. OrbitalEffect is the odd one out.

The fix is a rename at each call site. I leave the seeding source as World.Randomizer, the 1000 scale, the False argument to the tracking call and the opposite spin matrices as they are. The only change to the comment is that it now names TargetValid. I'm not adding adapters or keeping the old names as aliases, because that would keep two vocabularies alive. One thing still needs a check: whether RandomDirection returns a unit vector like RandomUnitVector did. If it doesn't, the lead distance changes. Another is that TargetValid covers exactly the case Tracking did, so seeking still stops when the target is lost. A test should check three things: the magnitude of _leadOffset stays around 1000, SeekWithLead is skipped when there is no target, and the two parts rotate by opposite _spin.